The grid's binding layer, which reads and writes cells, reports column types and applies filters, uses names for column data types, date external types, dimension disable states and filter condition kinds that no longer match what the data engine and the grid control library expose. The code does not build against them. The binding and the companion SQL-style filter builder should again compile against those libraries, with the same behaviour as before: values and dates read and written the same way, the same filter operators, and rows hidden and shown by filters as they are now.

This file adapts engine columns to the grid. Reading a cell switches on column.DataType. Decimal and double columns return null for NaN, turn values into DateTime (adding 2.0 to the stored value) when ExternalType marks a date, and otherwise go through the column's Dictionary if there is one. Integer columns resolve a caption through a DimensionSpace reference. String columns use the dictionary description. Writing a cell mirrors this, and the column-type query maps each case to typeof(DateTime), double, int or string. The filter code translates grid FilterConditionType values into FilterOperatorEnum, or, for dimension columns, first disables every row and then re-enables the rows whose caption passes the comparison.

The cause is that every one of these references uses enum member names that the referenced libraries probably no longer define. The engine's ColumnType members are named type_Decimal, type_Double, type_Int32 and type_String. The date external type is typeDate. DimensionSpace's disable states are probably named constants like OBJECT_ENABLED and OBJECT_DIRECTLY_DISABLED rather than a nested Disable enum. On the grid side, FilterConditionType uses Smaller, SmallerOrEqual and Like. The companion filter builder in another file also switches on Less, LessOrEqual and Contains, so both files must move to the new names together.

I can see two ways to do this. One is to add a thin alias layer or extension mappings so this file keeps its old names. The other is to rename the references in place. The code is only switch statements and comparisons against these members, so an alias layer would add indirection and duplicate names for no benefit. Renaming in place keeps the file readable against the library it calls. The FilterOperatorEnum side keeps its own names (Less, LessOrEqual, Contains), so only the grid-side case labels change. The mapping stays Smaller to Less, SmallerOrEqual to LessOrEqual and Like to Contains.

The one mapping that is not purely mechanical is the disable state. The old code hid all rows with Disable.Hidden and then restored the matches with Disable.None. I take OBJECT_DIRECTLY_DISABLED as the counterpart of hiding a row because a filter excludes it, and OBJECT_ENABLED as the counterpart of None. I still need to check in the engine that OBJECT_DIRECTLY_DISABLED is the state that FilteredDirectly counts. Otherwise, the reset loop guarded by d.FilteredDirectly != 0 would stop firing after a filter is applied. The same OBJECT_ENABLED constant is used in that reset loop.

Everything else stays as it is. The +2.0 date offset is unchanged, NaN still means null, and writes of non-numeric values still store NaN. The Like branch still does a case-insensitive IndexOf, the comparison thresholds (>= 0 for Smaller, > 0 for SmallerOrEqual, < 0 for GreaterOrEqual) are unchanged, and unmatched condition types still fall through to continue, which leaves those rows disabled. I should search the project for any other use of the old names, since the compiler will flag them anyway.

A test should pin down a few things. A date-typed decimal column storing 0 reads back as 1900-01-01 and writes back to the same value. The column-type query returns DateTime for date columns and string for dimension-backed integer columns. Smaller, SmallerOrEqual and Like map to Less, LessOrEqual and Contains. Applying a Like filter to a dimension leaves only the rows whose caption contains the text, ignoring case, enabled, with every other row directly disabled.